The free-form deform commands break when frames and holes don't line up one to one. If there are more frames than bands of holes, FreeFormDeformHoles reports an exception instead of drawing what it can and leaving the extra frames empty. In the column-wise U/V placement, each box should take the next column of holes, but every box gets the same first columns, so holes are drawn twice and later columns never appear. I want each hole drawn exactly once, each box to get the next unused column, and boxes past the last hole to stay empty without an error.

In the V-range drawing loop each box computes the lowest remaining Y with `vRangeSrcHoles.Min(...)`. Holes in a band are removed, so once every hole is drawn a later box calls `Min` on an empty list and it throws. That is probably why FreeFormDeformHoles with two frames and a single band of three circles ends in an exception. In DrawHolesNUVRange the trouble is different. Each box takes `SrcHoles.TakeWhile(h => h.Center.X <= boundary)`, but `SrcHoles` is never shortened. Every box therefore maps the same leading run of columns. If the list were ever empty, `tempSrcHoles.Last()` would throw as well.

The fix has two parts. Both loops should stop as soon as the source list is empty, so the remaining boxes stay empty. DrawHolesNUVRange should also drop the holes it just took, skipping `tempSrcHoles.Count` from the front, so the next box starts at the next column. This mirrors how the V-range path already removes its band. I drop the whole taken run, holes above the box included, so that the next box begins at the next column and never picks up leftovers of the same column. Skipping by count relies on the existing assumption that holes come in ascending X, which the TakeWhile comment already states. I update the method comment to say that boxes left over stay empty.

I want two tests. The first is end to end: two rectangles and three circles run through FreeFormDeformHoles. The output must contain no "Exception", exactly three circles must land in the first frame (X below 300), and six circles must exist in all. The second calls DrawHolesNUVRange directly on three 300 by 200 regions built with ProcessRegion along a horizontal guide, with eight columns of two holes starting at X 1000, spaced 50 apart. With a box 200 across the guide the first box should take the five columns up to X 1200 and the second box the last three. It should check the exact mapped centres, rounded, and confirm that the third box gets nothing.